When a distributor lists their official-recommendation applications and filters by put-up state, the "processing", "success" and "failure" filters do not work. Today the filter value is passed through as an approval status, so these filters match nothing, and approved items never show whether they were uploaded to the shop or failed. Distributors need to see, for each approved application, its upload result and remark, with "processing" meaning approved but not yet reported. Filtering on those states should return the matching applications, for example a ware reported as "成功" appears under "success".

The search-on-apply-official module builds a DistListRequest with Role = 2. It passes condition.DistributionStatus straight into Status through DistJoin.Blank. It then maps each returned item with DistJoin.ToDetail(d, 0, 0) and filters locally by CategoryII and the apply-date window. The remote list only knows approval statuses. A filter value such as "success" or "failure", which is a put-up result the distributor reports through the new callback, or "processing", therefore probably matches no approval status. The mapped detail also keeps the approval status, not the publish state.

I will treat the three put-up values as a separate case. These are "processing" and the BizObjectConst constants DISTRIBUTION_STATUS_Normal ("success") and DISTRIBUTION_STATUS_Exception ("failure"). When the filter is one of them, I ask the server for ApproveStatus.APPROVED_OK and filter locally on the mapped status. I switch the mapping to DistJoin.ToPublished. For approved items it returns d.Publish, or "processing" when Publish is empty, and it copies PublishRemark into Remark. Unapproved items keep the ToDetail result. I considered adding a publish parameter to the remote request, but I would rather not assume that the endpoint supports it. Local filtering also fits the paging here: PageNo and PageSize are -1 and RecordCount and PageCount are computed from the filtered list. Any other filter value keeps the old pass-through behaviour. The extra predicate only applies when byPublish is true.

Edge case: with no filter, or with an approval-status filter, approved rows now show their publish state and not the approval code. That is the point for the distributor, but other callers that read DistributionStatus may need a look. A test should approve an application, report it as "成功" through OneKeyUpModule.CallBackInfo, and check that searching with DistributionStatus "success" returns exactly that ware.